The generic lookup support needs to handle a few cases reliably. The expression parser should accept a negative number literal in a comparison and evaluate Right(text, n). Clearing a filtered lookup collection should empty it completely. Searching by text should cope with items whose text is null.

The existing tests exercise `BaseExpressionParser` with positive comparisons, `Left`, and `IN`. They clear a collection only after setting `Filter` to null. Three gaps are likely. A leading minus after an operator may be read as subtraction rather than part of a literal, so "ItemID > -1" probably fails. `Right` may be missing or may take characters from the wrong end. `Clear` on a filtered collection may remove only the visible items. I still need to check each of these in the parser and collection code and fix whichever turns out to be wrong. I want the fix to handle the unary minus wherever an operand is expected, not by special-casing this one test string.

For `FindIndex`, an item built with null text should simply not match "Qix". It should not throw while the values are compared. The tests should pin these points down. "ItemID > -1" should be true for the same test item, and `Right(ItemText, 3)` should return "ian". After `Filter = "ItemID >= 2"` and `Clear()`, the collection should be empty. After adding `GenericLookupItem(4, null)`, `FindIndex("ItemText", "Qix")` should return -1.